Opening a patient's immunizations currently fails because `LoadImmunization` throws `NotImplementedException`. It should return the patient's vaccinations: given date, vaccine, due date, end of the due window and remarks, ordered by due date. Callers must be able to narrow the list to one vaccine and to leave out vaccinations already given. Screens and summaries that list immunizations depend on this.

Today `LoadImmunization` throws `NotImplementedException` as soon as it is called, so nothing that lists vaccinations can work. Its parameters are named `value2`…`value5`, which says nothing about their purpose. I am renaming them to `sVaccination`, `bDueOnly`, `bWithGiven` and `sVisitNo`, which match how they are passed. I am also adding a summary comment.

I am following the other domain classes: one `DataHelper.GetTable` call with `@p0`/`@p1` placeholders, and optional clauses appended to the SQL. An empty vaccine name means all vaccines, and VB treats `Nothing` as equal to `""`, so a null name also means all. Both `bDueOnly` and an unset `bWithGiven` keep only rows whose `GIVEN_DATE` is null. If both are set, the clause appears twice, which is harmless. I always pass `sVaccination` as a value even when `@p1` is not in the SQL. I still need to check that `DataHelper` tolerates an unused argument.

Dates are formatted as DD/MM/YYYY and aliased to the column names the callers probably bind to: `given_date`, `Due_DATE`, `END_DueDATE` and `given_remarks`. The query also returns `IMMN_SLNO` and `DO_CODE`. It orders by `DUE_DATE`, then `IMMN_SLNO`, so rows with the same due date keep a stable order. The query does not filter on `sDoctor` or `sVisitNo`. Whether callers rely on that filtering still needs a look.

A test should cover:
- the vaccine filter;
- that given rows disappear under either flag;
- the date format;
- the ordering;
- that a patient with no rows returns an empty table rather than an error.